In the Eyesight render settings panel, three methods keep an important value in a local variable named just `text`. In `UpdateDevice` it holds the graphics adapter name that decides whether GPU rendering is offered. In `initComponents_LightPreset` and `initComponents_CameraPreset` it holds the preset name that ends up in the preset input field. The generic name hides what each value means and makes the fallback-to-default logic harder to follow. Please rename these locals so they say what they hold. Nothing about the panel's behaviour should change.

Right now `UpdateDevice` reads `SystemInfo.graphicsDeviceName` into `text`. It shows the device settings only when the system-info service reports Windows and the lowercased name contains "nvidia". The two preset initializers read the stored preset name from `RenderPref.Instance` into `text` and look it up in the matching `RenderManager` dictionary. If no config comes back, they overwrite `text` with `RenderPref.Eyesight_DefaultPresetName` and pass it to the preset input's `Set` with `doNotify: false`. The logic is fine. The issue is readability: in the preset methods `text` changes meaning partway through, from stored name to displayed name. A reader can easily mistake it for the value written back to preferences, and the existing comment has to spell out that the preference keeps the unknown name.

I'm going with a plain rename: `graphicsDeviceName` in `UpdateDevice` and `presetName` in the two initializers. I considered splitting the preset case into separate stored and displayed variables. That would add a second local for no gain, because the existing comment already explains the fallback and the single reassignment is easy to follow once the name is meaningful. I'm also leaving the call shapes untouched: the long fully qualified `SystemInfoServiceExtension.IsWindows` call, the `TryGetValue` with `out var value`, and the null check. Tidying those goes beyond a rename and risks changing behaviour.

All the renamed variables are method-local, so no other member, caller or file needs to change. I'll check that `graphicsDeviceName` doesn't shadow or collide with a field of the same name in the class. Unity's `SystemInfo.graphicsDeviceName` is a static property reached through the type name, so it doesn't clash with a local. I'll do the same check for `presetName`.

A test should confirm the behaviour is unchanged. An unknown stored light or camera preset name should still display the default preset name while the preference keeps the unknown value. A known name should display as-is, with the input set without notification. The device section should still appear only on Windows with an adapter name containing "nvidia" in any letter case.